In dialogue scenes, the speaker name above the owner or supporting portrait is not the name stored on the dialogue entry. Instead it comes out translated, or as a unit-text lookup result. The name panel should show each entry's Name exactly as written, so players see the intended speaker.

DisplayDialogueOwner and DisplayDialogueSupporting both set their name text from LanguageManager.getDefault().GetTextForUnit(sentencesDialogue.Name). That lookup is probably meant for unit identifiers. Dialogue speaker names appear to be display strings already, so routing them through the unit table probably yields a wrong or missing value and not the name itself. The fix is to assign sentencesDialogue.Name directly in both methods. I am not changing GetTextForUnit, because other callers probably rely on its current behaviour for real unit keys. The rest of each method stays as it is: the panel toggling and the profile sprite loading from ProfileFile.

One edge case is an entry with an empty Name, which would leave the label blank. A test should reject that. The test should open a worker event's dialogue and read the first entry's Name from EventDialogueEntries. It should assert that the Name is non-empty. Then it should check that the visible label matches that Name: ownerNameText when ownerNameBase is active, otherwise supportingNameText.